Saving or updating a row fails with a null reference error whenever one of the values is null. Rolling back a transaction also does not clean up properly: it can touch a missing transaction object and does not release the transaction's dedicated connection. Null values should save without crashing, and rollback should leave no transaction or connection open.

In `Save` and in the update path, every value is escaped by calling `Replace("'", "''")` on it. A null entry in `values` therefore throws before any SQL is built. A null-conditional call is the smallest fix. It keeps the escaping for real strings, and in `string.Join` or `string.Format` the null just becomes an empty string. So a null value is stored as `''`, not as SQL NULL. That matches how the quoted query text already treats values, and it avoids having to rework the quoting. A test should save and update with a null value and check that no exception is thrown.

`RollbackTransaction` checks only `IsTransactionOpen()` before calling `m_transaction.Rollback()`, and then calls `CloseConnection(true)`. I will also guard on `m_transaction != null`. I will route the cleanup through `CloseTransaction`, which already disposes `m_transaction` and sets it to null, and I will make it close `m_transactionCnn` as well. That way rollback releases the transaction connection, and every caller of `CloseTransaction` gets the same behaviour. I still need to check how `IsTransactionOpen` is defined, and whether dropping `CloseConnection(true)` here leaves any other connection open. A test should roll back with and without an active transaction, then confirm that the transaction connection is closed and that a new transaction can start.